In the DI container, a couple of methods take extra steps to return a value. One stores a lazy query in a temporary before returning it, and the parameter-binding lookup tests for null only to return null. Tidy both so they read plainly, with identical behaviour.

The method that resolves every binding for T builds a deferred Where/Select query, assigns it to a local, and returns that local. The parameter-binding lookup runs FirstOrDefault over injectionDef.CtorParameters with the wildcard matching on From and ParamName. If the result is null it returns null, and otherwise it returns the result. Both branches give back the same value, so the null check does nothing. The temporary in the first method does nothing either. I will return each expression directly.

Behaviour must not change. The query stays lazy, so each enumeration still creates fresh transient instances and still returns cached singletons, as the comment says. The lookup still returns the first matching entry or null, and order still matters. Callers need no edits. Existing tests should still pass. At most, a test could confirm that a parameter with no match still yields null and that re-enumerating the resolved sequence still builds new transients.